When rows are moved up in the picking documents grid, the row that ends up selected afterwards is not the one that moved. It lands about two rows higher. Moving a row up should keep that row selected, so repeated moves and follow-up actions apply to it.

Right now the move-up code takes the item at gv.FocusedRowHandle, removes it from the BindingList<PickingHead> and reinserts it at gv.FocusedRowHandle - 1. It then records gv.FocusedRowHandle - 2 for reselection. The grid's focus follows the list's changes, so after the remove and insert the focused handle no longer means what it did at the start. The insert position and the recorded handle drift. The existing comment even says the recorded handle sits two rows above the placed item. The loop already has the original index i, so I use i - 1 both as the insert position and as the handle to reselect. That keeps the two in agreement no matter how focus moves.

The same pattern lives in another move handler, which uses row and selected. It needs the same fix. I also still need to check that i matches the removed index, because RemoveAt still uses the focused handle. A test should move a middle row up and assert that it sits one position higher and is the selected row.